In the ADIF export menu, the export that runs depends on where an entry sits in the export-type list, not on what it says. The fixed entries are assumed to sit in the first three slots, and only three slots after them are handled at all. If the list order changes or more optional account entries appear, the wrong export runs, or none does. The eQSL comment field has the same problem. Each choice should always run the export its label names.

Right now the export button switches on `CmbEsport.SelectedIndex`. Index 0 runs the generic ADIF export, 1 runs eQSL, and 2 runs LoTW. Indexes 3, 4 and 5 then check the item text for names like "HrdLog". The comment there already admits the problem: which optional entries appear depends on the configured accounts. So position is not a stable key, and any entry past index 5 falls through silently. `CmbEsport_SelectedIndexChanged` shows the eQSL comment box and its label only for index 1, so it shares the same weakness. Since the later entries are already matched by text, I'd rather match every entry that way than keep a mix of positions and text. I'll switch on `SelectedItem.ToString()` with the literal labels "ADIF Log Generic", "ADIF Confirm eQSL" and "ADIF Request LoTW". A `Case Else` handles the account-dependent entries with the existing `Contains` checks, so no index limit is left.

For visibility I'll compare `CmbEsport.Text` to "ADIF Confirm eQSL". That equals the selected item only if the combo is a drop-down list, which I still need to confirm. The literals must match exactly the strings that fill the combo, and those strings must not be localized. I need to check that code. I should also check what happens when nothing is selected, because `SelectedItem` would then be Nothing. Tests should cover several account setups and confirm that each label runs its own export whatever its position, that optional entries past the old sixth slot still work, and that the eQSL box appears only for the eQSL entry.